The result-type values are spelled differently across the project. The core client code uses Portuguese names (Sucesso, Erro), the sync code uses a misspelled English name (Sucess), and the COM-facing result type uses success, error and warning. Callers, especially COM clients, have to remember which spelling belongs to which layer, and the mismatch gets in the way of mapping results between layers. I want one consistent set of English member names for the result type everywhere. Every service call must still report success and failure exactly as it does now.

Today every web-service wrapper in Egar follows the same pattern. ConsultaEstabelecimentos, ConsultaGuias, EmitirGuia, AnularGuia, AssociarGuia and the rest build an output object. When the HTTP status is bad or an exception is caught, they set ResTipo to Result.EnumResultType.Erro and put the operation name plus the status or exception text into ResMensagem. The parsing side works the same way. The common result extractor sets ResTipo to Sucesso when the returned code is 200. When the result is not Sucesso, it walks //return/erroList. Each ExtraiResults_* function copies ResTipo, ResErro and ResMensagem from that common result, and only reads the payload (nif, guia, numeroPagina and so on) when the type is Sucesso.

The problem is naming, not behaviour. The enum members are being renamed to success, error and warning, matching the CWResult enum on the COM side. That breaks every reference to Erro and Sucesso here, and every reference to Sucess in SyncEgar. Since the members no longer exist under the old names, I have to update each reference or the project won't build.

I'm renaming the call sites rather than adding aliases that keep the old names alongside the new ones. Aliases would keep the inconsistency alive, and a reader would still meet three spellings for the same idea. The COM-facing CWResult already declares success, [error] and warning, so the core Result enum should use the same words. That makes converting between the two layers a straight member-for-member mapping. Error is a reserved word in Visual Basic, so the member has to be written with brackets, Result.EnumResultType.[error]. I'll use that form at every call site.

On edge cases, the numeric values matter more than the names for anything that stores ResTipo or crosses the COM boundary. CWResult uses success = 0, [error] = 1 and warning = 2. I still need to confirm that the renamed Result enum keeps the same numbers it had before, so persisted values and comparisons don't silently shift. There is also a subtle spot in the common extractor. When the return code is not 200, ResTipo is simply left at whatever the object was constructed with. Whether the erroList branch runs therefore depends on Result's default ResTipo, and I should check that the rename doesn't change that default. The exception and HTTP-failure paths are unaffected, because they set the error value explicitly.

Beyond this file, SyncEgar needs the same treatment. It compares against the misspelled Sucess in several places: the overall sync, the per-guide update and history insert, the PDF fetch and PdfOk update, paging through ConsultaGuias, and table creation. Any other consumer of Result.EnumResultType, such as the wrapper that fills CWResult objects, probably needs a look too. After the rename, a project-wide search for Sucesso, Erro and Sucess should come back empty.

A test should pin down the mapping, not just compile the project. A response with code 200 must produce success and fill the payload, for example the guia or nif. A non-200 code must not produce success and must collect the erroList messages into ResMensagem. An HTTP failure or thrown exception must yield [error] with the operation-prefixed message, and the inner exception text appended when there is one. For the COM layer, a check that Result and CWResult values line up numerically would catch any drift between the two enums.